The table-listing print form's Shown handler calls the AppUtilities positioning and header-colour helpers under names that differ from those the other forms use. It should use the same shared helpers, with the same layout, background and white-text behaviour as now.

When _useCenteredLayout is set, the handler lays the form out with ApplyFormLayout using AppState.ItemSize and AppState.ItemCount and False. It then paints the back colour with AppState.HeaderColor, and switches controls to white text via ApplyForeColor when IsColorDarkerThan reports the header darker than 175. Otherwise it lays out at 0, 0 with True. Other forms reach the same behaviour through PositionForm, EqLorlobmor and AutoForeColorControls, and are being moved onto that single set. I'll move this form onto it rather than keep per-form aliases, which would let the names drift again. The name EqLorlobmor is unclear, but it is the shared one.

I keep the argument order, the 175 threshold and both branches exactly as they are. A test should check two things. A dark header gives white text and a light one keeps the default. The non-centered path still positions at 0, 0. The InvoiceExportForm comment that still mentions ApplyFormLayout probably needs a look too.